The system-tables test setup fails or behaves differently from the running site because the application-level values (language and version) that the web application's startup normally provides are missing. The test fixture should supply them, so code reading them behaves as in production.

The test setup creates the "systables" temp directory with its Config and Backup subfolders. It then opens a DbCommand with no timeout against the connection. At that point nothing has set up an HTTP context. The code being exercised probably reads the language and version from the application state, the way C.Sys does after Global.OnStart has run. Without a context those reads probably fail or return null, so the test doesn't mirror the real start-up order.

I'll build a minimal HttpContext from an empty HttpRequest on a localhost URL and an HttpResponse writing to TextWriter.Null. I'll put "en" under Application["Language"] and "5.0" under Application["Version"], before the DbCommand is created. I'm faking a context rather than changing C.Sys to avoid touching production code. I still need to check whether other tests depend on HttpContext.Current staying null. A test should pin down that the system tables load with those language and version values in place.